The settings test checks volume control by writing the scroll bar's value directly. That never checks that a player can actually drag the volume bar. The test should drag the bar through real input to 30 % of its width and confirm the music volume follows.

At the moment the settings test sets scrollValue to 0.3f on the UIScrollBar of "VolumeBar" and asserts an exact 0.3f volume. That skips the collider, the input path and the ScrollTrigger entirely. In the scene setup VolumeBar is a bare object with no box and no offset, so I don't think a drag on it can land at all. I'll place it at (0, -20, -5), give it a 60×6 Box, and then simulate a drag in the test.

The test reads the bar's collider bounds. It converts a point just inside the left edge (min.x + 0.1) and a point at min.x + 18 to screen coordinates through Camera.main, since 18 of a 60-wide box is 30 %. It sends "drag" with those coordinates. It hides GameScreen first, probably because GameScreen otherwise sits in front and catches the input; that still needs a look. A real drag won't produce exactly 0.3, so the assertion should compare to two decimal places. The test should confirm that the volume ends near 0.3 after the drag.